After a level times out and an achievement pop-up appears, pressing Enter should do one thing only: close the pop-up. It must not also act on the menu underneath, for example by choosing Buy, and the player should stay in the parking scene. Separately, in the achievement list, bars for achievements not yet earned should stay visible, greyed out, rather than disappear.

In MAchivementUIManager's FixedUpdate, the early return while mInfoUI is not null skips the move-lock countdown and both polls for as long as a pop-up is on screen. So a key pressed over the pop-up is probably never handled as "close the pop-up", and it likely falls through to whatever is beneath. I'd rather fold the check into a single condition, mShowInfo && mInfoUI == null, so the countdown and polls run on every step. That's better than adding separate key handling for the pop-up. Once a key can close a pop-up early, the CleanOneInfoJob call still pending from it could destroy the next pop-up too soon. So the next pop-up should cancel that invoke before scheduling its own. For unearned achievements, the list sets mBG.active to false, and mBG is the bar object itself, which hides the whole greyed bar. That should be true.

The tests should pin down both fixes. For the first, I launch Stage1_1, time it out, and step until the pop-up exists, bounded at 300 steps. Then I send Enter and run for 2 seconds, and assert that mInfoUI is null and the loaded level is still RHS_Parking. For the second, in the existing list test, once bar 1 shows "E1" I assert that Achive_Bar1 is active.